When the item entry form saves a document, the outstanding amount is computed through CostCalculator3.CalculateOutstanding, which is not the calculator routine the rest of this form relies on. The form needs to get that value from the CostCalculator2 routine instead, in both the new-document and the update save paths. The stored value must still be the calculated outstanding with its sign reversed, so the saved data is consistent and the form builds against the calculator it actually uses.

There are two places in this form that write the outstanding column. One is in the first save path and always runs. The other is in the second path and only runs when neither reloadRequested nor auditSuppressed is set. Both call CostCalculator3.CalculateOutstanding with entryDate, the customer lookup's EditValue as a string, the tax edit converted to decimal, and itemRows, and then multiply the result by decimal.MinusOne. The comment says that a calculated 250 is stored as -250. The call target is the problem. The matching routine on CostCalculator2 is psn, which is unclear as a name but takes the same four arguments. Other parts of this form are also being re-pointed to the methods that really exist, such as ApplyEditMode and ApplyRateTypeRules, so this fits that same cleanup.

I could instead add a CalculateOutstanding wrapper to CostCalculator3. That would leave two entry points for one calculation, so I will point both call sites at CostCalculator2.psn and leave the arguments, the sign reversal and the guard exactly as they are. A null customer EditValue would still throw from ToString, the same as before; I'm not touching that here. Tests should check a few things:
- After a save in either path, the stored outstanding equals the negated result of psn for the same inputs.
- The guarded path writes nothing to that column when reloadRequested or auditSuppressed is set.
- A zero result is stored as zero.